The planning window's toolbar offers only the "Affichage" menu. Users cannot trigger the update that pushes the month's pay elements to the payroll side from this screen. The result is that the planning and the payroll can drift apart unless the update is started some other way. A toolbar button labelled "Mise à jour des éléments de paye" should run the existing update on demand. A test should check that the pay elements for the month end up in the payroll's elem_paye table.

Right now InitializeComponent builds toolStrip1 with a single item, toolStripDropDownButton_aff. That dropdown holds the display/hide menu items, and nothing else on the strip. The form already has a maj() method, which I take to be the routine that writes the pay elements out. I haven't confirmed its signature or what it assumes about the connection and state, so that needs a look before I wire it up. The gap is that there is no control on this window to call it.

The simplest fit is a ToolStripButton called toolStripButton_maj. I declare it next to the other toolstrip fields, construct it alongside them, and add it to toolStrip1's AddRange after the Affichage dropdown so it appears to the right. I could instead add it as one more entry inside the Affichage dropdown. But that menu is about which rows are shown, and an action that writes to payroll doesn't belong there. For the Click handler I'll use a short lambda that calls maj() rather than a separate named handler method. maj() takes no event arguments, so a wrapper method would add nothing.

The test side also needs changes. The test class keeps the BaseComptaPaye instance in a field so a test can seed personne, salarie and emploi rows and then read elem_paye. The window is opened more than once in one test, so any previous fenetre has to be disposed before a new one is opened. Connection pools have to be cleared before the database is dropped. The test should prove that after the window starts with the payroll server configured, running the update fills elem_paye for the current month's employee.